The helper file no longer compiles against the newer SharpZipLib we reference, because the CRC32 type is not found under its old namespace. Also, the one-argument DecryptStr overload passes an empty key, so calling it probably cannot decrypt anything. Both should work.

The zip routine builds a Crc32 from ICSharpCode.SharpZipLib.Checksums. Newer SharpZipLib releases probably expose that class under ICSharpCode.SharpZipLib.Checksum, so this reference breaks the build. I'll switch the fully qualified name to Checksum rather than adding a using alias, since the code already qualifies it inline. Other places in the project that mention the old namespace still need a look, and the package reference has to match the version that uses the new name.

The DecryptStr(string) overload forwards an empty string as the key to the two-argument version. A DES key needs real bytes, so an empty key likely lands in the "密钥错误" path or throws. I'll give it a non-empty default of "PLACEHOLDER_KEY!". It has to match whatever the matching encrypt overload uses, which I still need to check. A test should encrypt and then decrypt a string through the default overloads and expect the original text back. It should also build the zip and confirm the CRC values are written.